The savings withdrawal request flow stores the bank account photo's returned ID in a local variable that nothing reads. This is unused-variable noise, and it likely shows up as a compiler or analyzer warning. Clean it up so the code shows only what it actually uses, with no change in behaviour.

When Generales.RequiereCuentaBancaria is true, the handler waits for one second. It then calls ImagenService(false).GuardarFoto with the request id, the account photo, the "Cuenta bancaria" label, the file name and "SolicitudesRetirosAhorros". The result goes into ImagenCuentaBancariaId. In the lines around it, that variable is never read: the next step is EnMuestraComprobante(SolicitudRetiroAhorroId), which takes only the request id. I'll keep the awaited call and drop the assignment. The upload still happens and its order relative to the receipt stays the same. I'm leaving the one-second delay alone.

If the returned id were needed later, say to link the image to the request, the better fix would be to pass it along. Nothing here uses it, though, so discarding it is the honest choice. The same cleanup applies elsewhere, for example inlining the temporary _Variación.

No new test is needed. An existing flow test should still show GuardarFoto being invoked and the receipt being shown.